When two list messages for almanacs arrive before the main thread has had a chance to run, the presentation ends up with duplicate observables for the same item. Each message checks its own snapshot of the list, and that snapshot does not yet include the inserts the earlier message queued, so both add the item. The observable collection should hold exactly one entry per business id however many list messages arrive back to back, and a test should guard this.

At present SuccessAsyncHandler copies Observables into a local list off the main thread. It then decides between updating and inserting by checking that copy, while the actual removals and inserts are only queued to the main dispatcher. If a second message arrives before the queue drains, its copy still lacks the first message's queued inserts, so it queues another insert for the same id. The fix in the shared presentation base classes is to move the reading onto the main thread as well. The reverse-walk removals and the per-business contains check then run inside a dispatched action, and they see every change that earlier messages queued. Keeping the snapshot and adding a lock would not help, because the writes themselves still happen later on the main thread. I am also unsure whether the nested dispatch calls run at once when already on the main thread, and that needs checking.

This test file needs a fake IMvxMainThreadDispatcher that reproduces the ordering problem. It should queue actions when called from outside, and run them immediately when called while it is already draining, the way a real UI thread behaves for nested requests. The test registers it with Mvx and initializes the Almanac presentation. It publishes the same one-item list twice through TestContainer.Messenger and only then drains the queue. It then asserts that Observables holds a single item, which is exactly the duplicate the old snapshot logic would produce.